When a pet's time away is applied in one go and the span crosses a need's threshold, Hygiene and Fun do not end where they would if those minutes had passed one at a time. Time away should drain needs exactly like the same minutes ticked live.

CalculateGrowth takes a span of minutes. When a need's threshold falls inside that span, it appears to break the span into passes. My suspicion is that each pass drains more than its own share, probably the whole span or an overlapping part. That would make a long absence cost Hygiene and Fun more than steady play does. I'll keep the split-into-passes shape the code already has rather than looping minute by minute, since long absences would then cost one iteration per minute. I only need each pass to drain the minutes between its start and the crossing, and then the rest after it.

The test should set up a pet whose values make a threshold crossing likely inside the span: Creativity 50, Hunger 20. It runs that pet through CalculateGrowth(100f) via Farm. A second pet, freshly created with createNewPetData(301) and set to the same values, runs through one hundred calls of CalculateGrowth(1f). Hygiene and Fun should then match to one decimal place, which allows for float rounding across the many small steps.